The element's static Get(state) declares that it returns IXLAVIK.Inventor.Misc.SoNodeList. The node-list wrapper that callers use is IXLAVIK.Inventor.SoNodeList, so the signature names the wrong type. Get should be typed to the public IXLAVIK.Inventor.SoNodeList so callers receive the list type they expect.

Get(state) checks classInitialized, calls Module1.egif on the state's native pointer, and copies the native list into a fresh managed list. The KeepAlive on the state comes after the copy because the state owns the native list. Both the return type and the local __ret say IXLAVIK.Inventor.Misc.SoNodeList, while the instantiation is the bare `new SoNodeList()`, which the usings resolve. Other wrappers are also dropping an alias that pointed SoNodeList at IXLAVIK.Inventor.Nodes, which is probably why the names disagree. The canonical wrapper is IXLAVIK.Inventor.SoNodeList.

I will fully qualify the return type and the local as IXLAVIK.Inventor.SoNodeList. I will leave the copy logic and the KeepAlive ordering as they are. The bare `new SoNodeList()` has to resolve to that same type, so this file's usings and aliases need a check for any conflicting SoNodeList. Callers that stored the result as the Misc type will need updating. A test should check that Get returns an IXLAVIK.Inventor.SoNodeList, and that later changes to the state leave the returned list unchanged.